When CpTweenCmd.SetScale or the position-setting helper next to it is called with zero delay, it returns without doing anything, so the scale or position never changes. With zero delay the value should be applied right away to activeTarget, so callers can use one API for both immediate and delayed changes.

Right now SetScale checks whether fDelay equals 0 and returns at once. The comment there admits that neither scale nor position is applied in that case. The position method next to it has the same early return. Only the delayed path gets the CpTweenCmd component from dest and schedules the change. So a zero-delay call does nothing, which is the opposite of what a caller would expect.

The fix is to write the value directly in the zero-delay branch: activeTarget.transform.localScale = scale in SetScale, and localPosition = pos in the position method. Then return, so no component is fetched or set up. I considered sending zero delay through the scheduled path instead. I'm not doing that, because it would depend on the component existing on dest and would probably apply a frame late. The comparison stays exact equality with 0, so a small positive delay still goes through scheduling as before. The values are local, so a test should check that after a zero-delay call activeTarget's localScale and localPosition equal the passed values in the same frame. It should also check that calls with a positive delay behave as they did before.